The shared static database contexts (Pracnet, Medinet, Medinet clinic and P2K migration) are not coordinated with CloseConnection. If one thread calls CloseConnection while another is reading a context, the reader can get back null or a context that was just disposed. The getters guard creation and opening, but teardown ignores that guard. Closing and reading the same context should be properly exclusive, so a caller always receives the context the getter just created and opened. Closing should still leave the next read to rebuild the context from current settings.

Each context getter takes its own lock object, creates the context if the field is null, and opens the connection if needed. The read of the field that it returns, though, happens after the lock is released. CloseConnection touches none of these locks. It checks each of the four fields, disposes the context and sets the field to null with no synchronisation at all. As a result, a getter can prepare a context, release its lock, and then read a field that CloseConnection has already nulled or disposed. Or CloseConnection can dispose a context while a getter is partway through opening its connection.

I want two things. First, the getters should return from inside their lock, so the value handed back is the one they checked and opened, not a second read of a shared field. For the P2K getter this means returning inside the lock that sits inside its try block, and the catch stays where it is. Second, CloseConnection should dispose and null each context under the same lock that context's getter uses: _lockPracnetDbContext, _lockMedinetDbContext, _lockMedinetClinicDbContext and _lockP2KDbContext. A single new lock around all of CloseConnection would not exclude the getters, because they use different objects. Taking all four locks at once in a nested form would bring lock-ordering risk for no benefit. Taking each lock in turn, never nested, keeps the contexts independent, just as the getters treat them.

Closing is not atomic across all four contexts. A getter for a context that has already been closed may rebuild it while later ones are still being torn down. This is in line with the documented aim that the next read recreates from current settings. The DatabaseHelper instances stay untouched, and I'll update the doc comment to say that each context is cleared under its getter's lock.

A test should hammer a getter from several threads while another thread calls CloseConnection repeatedly. It should assert that the getter never returns null and never returns a context that had already been disposed when the getter returned it. It should also check that a read after CloseConnection gives a new instance.